The typewriter text effect has two faults. A finish callback that starts the next line gets that line's own callback wiped out, and the line stops typing. A line break inserted before a colour tag leaves the tag's start position stale, so half-tags show mid-typing. Both should work.

In OnFinish the typewriter runs onFinishCallback first and only afterwards sets it to null and clears isEnable. If the callback calls StartEffect for the next line, the new callback it stores is nulled straight away. The new effect is also switched off, so the next line never types out. The fix is to copy the callback into a local, clear the field and isEnable, and then invoke the local. The callback still fires only once per StartEffect, and a restart from inside it survives. I'll update the doc comment to match.

In the word-wrap code, inserting "\n" bumps colorEndIndex and iEndIndex but not the opening indices. A tag that starts after the insertion point is then skipped from the wrong offset, and fragments like "#ff0000<" appear. I'll shift colorStartIndex and iStartIndex when they are at or past currentOffset, in both insertion branches. Tests should check that a chained callback types to the end and fires, and that a wrapped line with a colour tag never shows a partial tag.